The record classes under brimeto.file still wrap calls such as BinaryReader.ReadBytes and Encoding.ASCII.GetBytes in (byte[]) or (Byte[]) casts, even though those methods already return byte arrays. The casts add noise, suggest a conversion that never happens, and are likely to trigger redundant-cast warnings. They should go, with no change in behaviour.

In the station record, readFromStream assigns _stnID and _stnLongName from inStream.ReadBytes(5) and ReadBytes(51) through a (byte[]) cast. The ID and long-name setters do the same around Encoding.ASCII.GetBytes(value). Both methods are declared to return byte[], so each cast is an identity conversion. It does nothing at runtime and only misleads a reader into thinking some other type might come back. The same pattern appears in the related record and header classes, sometimes written as (Byte[]), so I'll strip it everywhere at once to stay consistent rather than file by file.

The only fix needed is to delete the casts. Changing the declared field types or adding helper wrappers would be pointless churn. Nothing about lengths changes. ReadBytes can still return a shorter array at end of stream, and the truncation to 5 or 51 bytes in the setters is untouched. Existing round-trip tests that read and then rewrite records should pass byte-for-byte. A build with redundant-cast warnings enabled should show no remaining hits.